Some member names in the form control no longer match the rest of the client. The reference to the owning desktop has a different name from the interface member that exposes it. The focused-field slot and the child-element tree helper also use older names. This makes the control harder to read and maintain across its files. The control's members should use the current names consistently, and dispose, Lua access and plugin refresh should behave exactly as before.

Right now the dispose path sets ParentDesktop, controlField, previousFocusedField and desktopMenu to null. It then walks this.GetChildElements(true) and clears all bindings on every element, which also covers children missing from the controls list. The explicit ILuaExtensionContainerCore.Desktop implementation forwards to ParentDesktop, and LuaFactory reads ParentDesktop.LuaFactory. The refresh action resolves PluginActionController from ParentDesktop inside Task.Run. The property, the field and the element-collection helper are being renamed, probably in their declarations elsewhere, so this file has to follow. I prefer a plain rename over keeping the old names as aliases, because aliases would leave two names for the same state. The work in the companion file goes the same way: ShowData moves to a ServerConnectorDataTable, the field filter changes, grid reloads are gated on IsRealVisible, and ResetModified replaces the clone assignment.

One thing I still need to check is that the renamed Desktop property is typed so it satisfies IParent for the explicit interface member, and that the public Desktop does not clash with it. The order of teardown stays the same. Bindings are still cleared over the whole element tree, and the desktop reference is still nulled before ConnectorDataTable is disposed. A test should confirm that after dispose the desktop reference and current field are null and no element in the tree keeps bindings. LuaFactory should resolve through the desktop, and the refresh action should still reach PluginActionController on a pool thread.